Several formula calculations still wrap their input range checks in leftover guards: a local flag that is always true and is ANDed into the condition, or a cast to a boolean of 1. They add nothing except confusion. I want the checks to read plainly, with the same results and the same monitor-code reporting.

In this formula, `proceed` is set to true and never changes, and it is the first operand of a non-short-circuit `&` that also runs `CheckNumericRange` on inputs 1 and 2. Because `true & x` is just `x`, the flag does nothing. ANDing the two checks directly gives the same branch. The comment already explains that the single `&` makes both checks add their codes to `rangeCheckMC`. I have to keep the single `&` and not switch to `&&`, or a failure on input 1 would hide the check on input 2.

The same dead guard appears in other formulas: `bInputsOK`, `blnRetVal`, and `Conversions.ToBoolean(1)`. I'll clean those up together, along with the redundant casts on `CDec` and the literal -9999 bounds, which probably should be `FormulaSvrConstants.cBogusValue`. That constant's value still needs checking. A test should show that when both inputs are out of range, both monitor codes are still merged and Value stays unset.